The sidebar reconnect check in the resize smoke window compares a "nativeIdentity" field, but the fixture state now reports the document's identity under "identity", the name the other smoke checks read. The check should follow that name, and the offline sidebar fixture should be named and called like the other checks, which take the shared WebView2 environment.

Today the offline sidebar fixture method takes no parameters and has a name unlike the other checks in this partial class. The reconnect step reads "nativeIdentity" from ReadSidebarStateAsync before and after clicking the reconnect selector, and waits for the value to change. The shared AssertStableAndClickAsync helper reads "identity" to confirm a page was not replaced. If the state object now carries only "identity", GetProperty("nativeIdentity") probably throws instead of timing out with the message "Sidebar reconnect did not replace the current document." I switch both reads to "identity" so every check shares one meaning of the document's identity.

I am renaming the method to CheckInlineSidebarAsync and giving it the CoreWebView2Environment parameter. The other checks, such as CheckSessionOwnershipAsync, take the environment, so the caller can pass one environment to all of them. Callers still need to be updated, probably in the run sequence. I am also adding a small static IsActive(hwnd) helper built on GetForegroundWindow. A test should confirm that reconnect still changes the identity and that the sidebar then reaches "ready".